Rotating a photo attachment right in the gallery also rotates its latest markup, and both are written back to storage. Today, though, the stored files are overwritten with the on-screen copies, so every rotation quietly shrinks the saved photo and markup to display resolution. Rotation should keep the stored images at their full original size while the screen still shows the rotated, scaled view.

Right now the rotate handler rotates bitmap1 (and bitmap2 when there is a markup) and passes those same bitmaps to ImageHelper.SaveImage. The comment says both files are overwritten in storage. Going by the intent I'm fixing, those bitmaps are screen-scaled copies built for the drawable layers, probably by CreateScaledLayer. So each rotation replaces the full-resolution file with a downsized one, and repeated rotations keep degrading it. The fix is to decode each stored file at full size, via BitmapFactory.DecodeFile on _activity.GetFileStreamPath(storageKey), rotate that result right, and save it. The already-rotated scaled bitmaps should stay as they are and keep feeding the BitmapDrawables. I won't save the scaled bitmap after upscaling, because that would only hide the lost detail.

The markup must stay the one CreateScaledLayer used, the last by DateAdded. I'll pull its key into a local so the decode and the save clearly use the same file. Edge cases: DecodeFile returns null if the file is missing, and the full-size decodes are never recycled, which is a memory concern for large photos. Whether that matters still needs a look. A test should rotate once and check that the stored dimensions are the original ones swapped, not the screen size, and that the photo and markup stay aligned.